Singleton access across the game scripts is verbose. Calls are written as SingletonBehaviour<NGuiHud>.Instance, SingletonBehaviour<MenuAchivments>.Instance and so on, which clutters the code and reads inconsistently next to places that already use the short form. Every singleton call site should use the short Type.Instance form, with no change in behaviour.

In this score/achievement script, ShowInfo writes the completion text through SingletonBehaviour<NGuiHud>.Instance.WriteInfo. The skip-mission path refreshes the menu through SingletonBehaviour<MenuAchivments>.Instance.setAchivments. Other scripts already write NGuiHud.UpdateScore, PlayerMove.Instance and Audio.Instance, so the long generic form is just noise. I plan to switch both calls to NGuiHud.Instance and MenuAchivments.Instance and make the same change everywhere else: DailyChallenge, TargetDetector, UfoController, PlayerAttack, CharacterManager and the remaining scripts.

This relies on Instance being reachable through the derived type. That works if NGuiHud and MenuAchivments inherit from SingletonBehaviour<T> with a static Instance. I still need to check that neither class hides Instance with its own member that behaves differently. A compile plus a quick run that completes an achievement and skips a mission should show the same HUD text and menu refresh as before.